The backing field of the CarryingNpc property is called _isCarried. That name reads like a boolean, but the field holds a reference to a character, and the property's own doc comment has to warn "despite the name". I want the field named for what it holds, so readers stop misreading the carry state and the warning can go.

Today CarryingNpc gets and sets a private NpcBase field named _isCarried. The setter compares by reference and, when the value differs, stores it and raises NeedUpdate. The "is" prefix suggests a bool, which is why the summary opens with "Despite the name". I plan to rename the field to _carryingNpc to match the property. Then I can reword the summary to just say it wraps _carryingNpc, keeping the notes on null meaning none and on reference-based change detection. I am keeping the public property name, because callers use it and the problem is only the private field.

The change is a pure rename, so behaviour stays the same. The getter, the inequality check, the assignment and the NeedUpdate flag keep their shape. Other direct uses of _isCarried in this class still need a look so the build stays consistent; reflection or serialization by field name probably deserves a check too. Similar clarity renames, such as rndInt to rnd in a neighbouring class, go along with this. A test should confirm that assigning a different NpcBase sets NeedUpdate, and that assigning the same reference again does not.